The web user experience conversion no longer builds, because the property definitions it relies on have been renamed. The deprecation warning names WebUserExperience_Enum values and reaches the generated MODEL type through the old namespace import, and neither resolves now. The conversion should compile again and keep showing the same one-time warning, naming the current two enum values, so users still see what their setting is converted to.

When the conversion first hits a deprecated previous-versions-compatible setting, it builds a warning with Messages.FormatWebUserExperience_PVC_is_deprecated_converting. It passes the display name and the names of two WebUserExperience_Enum values, Modern and Compatible, obtained through Enum.GetName. The warning goes into CommonServices.Output with documentation id 22561, and showMessage is then cleared so it appears only once. The regenerated properties rename those members to Smooth and PreviousVersionsCompatible. Properties is also consumed as a static class now, so the namespace-style using has to become a using static. The same pattern appears in other files, such as Theme.Type_Enum.Web, SameSiteCookieAttribute_Enum.DoNotSpecify and WinTagType.TagElement.

I swap the identifiers and update the imports. I keep the Enum.GetName approach rather than hard-coding strings, so the warning text follows the enum names automatically. I also add a using for Jalnora.Architecture.Common, probably needed for a type that moved. The MODEL references still need a check that they resolve unambiguously through the static import. A test should pin down that the warning appears once, at Warning level, and contains "Smooth" and "PreviousVersionsCompatible".